NamesToIds leaks its native buffer when any name is missing from the id dictionary. GetId throws, and the block allocated with Module1.malloc is never freed. The exception should still reach callers as it does now, but without leaving unmanaged memory behind on every failed lookup.

Right now NamesToIds mallocs 4 bytes per name and then fills the block by calling GetId for each name in order. If a name is not in ids, GetId throws partway through the loop. The pointer exists only in a local at that point, so nobody can free it. The comment even says the block is not freed. Callers only get the pointer back on success, so the cleanup has to happen inside this method.

I'll wrap just the fill loop in a try/catch that calls Module1.free(ptr) and then rethrows with a bare throw. That way the caller sees the same exception, with its stack intact. A finally block is the wrong fit, because on success the pointer has to stay alive for the caller. The null check after malloc stays outside the try, so we never free a null pointer. If names is empty, the loop never runs and behaviour doesn't change. The doc comment needs updating to say the block is freed before the exception propagates. A test should pass a name missing from ids and check that the original exception still propagates. If free can be observed, it should also check that free runs exactly once.